The robot boss never fires the last watermelon variant in its m_Watermelon list, either from its normal shot or from its cannon shot. With only one entry, it works only by accident. Every configured projectile should have a chance to be picked, so designers get the variety they set up.

Both Shoot and the cannon attack pick an index with UnityEngine.Random.Range(0, m_Watermelon.Length - 1). The integer overload already excludes its max, so subtracting one as well means the final element can never be chosen. The comment above Shoot even documents this, noting the last element is never picked and that a one-element array always picks index 0. That single-element case only works because Unity's Range returns min when min equals max. The fix is to pass m_Watermelon.Length as the exclusive upper bound in both places and rewrite the comment to match. I'm not switching to the float overload with a cast or clamping, because the integer overload's exclusive max is exactly what this needs.

One edge case: an empty array still fails at indexing, but it did before as well. A check should confirm that over many calls every index from 0 to Length-1 appears and none equals Length. Other random index picks in the project probably deserve the same look.